Level 18 asks for the shared enemy-fight victory line under a lowercase "global" folder, while the shared voice assets elsewhere are being addressed under "Global". On a case-sensitive filesystem the line fails to load or play. Level 18 should preload and play it reliably on every platform.

CellLevel18 preloads "Voice/global/g_enemyfight_win_01" with LoadSoundScratch. It later plays the same string through PlayScriptedLine in case 2 of its scripted dialogue. Other levels that use shared voice lines, such as CellLevel02 and the one that plays g_nanitename, are being moved to "Voice/Global/...". So the folder name probably has that capitalisation on disk. A lowercase path only resolves where lookups ignore case, so on a case-sensitive host this line is likely missing. I am only correcting the segment's case and keeping the rest of the path as is.

The load and the play must use the identical string. If they differ, the preloaded scratch sound probably does not match the key that playback looks up. I need to check whether this level unloads that sound elsewhere and, if so, fix that path too. A test, or a quick search across levels, should confirm that no "Voice/global/" paths are left.